The collection test opens a person's detail view by directly invoking the grid's content-click handler. That skips how a real user reaches it. The test should open the detail view by clicking the "详情" cell the way a mouse does, so it checks the actual click path.

Right now, to open the detail panel the test finds the row, checks that the Column_detail cell shows "详情", and then calls DataGridView's non-public OnCellContentClick through reflection with a hand-made DataGridViewCellEventArgs. That goes around the grid's own hit-testing and the mouse sequence. So the test would still pass if the cell could not be reached by clicking, or if the grid never turns a click into a content click. I want to drive it from a mouse event at the cell instead.

I plan to take the cell's display rectangle from GetCellDisplayRectangle, build a left-button MouseEventArgs at its centre, and feed it through OnMouseDown, OnMouseUp and OnMouseClick in that order. The grid then raises the content click itself. This relies on the cell being displayed. If the row is scrolled out of view, the rectangle is probably empty and the click misses, so that needs a look. The test should still show that panel_Insert ends up holding a CtrlDetail. The settings test's reflective call moves into a small shared TestUi helper at the same time.